The wired input screen still uses the old set of input response types, which no longer matches the response type vocabulary now shared with the wireless input, wireless keypad and wired transmitter screens. Wired inputs should offer the same reworked response types as the others. The "locked" choice must still mark the input as permanently interlocked, and load, display and save it the same way. The delay, ignore-during-arming and alarm-after-exit options should appear for the same response types as on the wireless input screen. Without this, the screens disagree and the wired screen no longer builds.

Right now `WiredInputViewModel` builds `ResponseTypesNonWireless` from twelve old `InputResponseType` members, starting with Interlocking, InstantPanic and DelayedPanic and ending with GasNitrogen. The `_responseType` change handler shows `_delay` for DelayedPanic, ExitTermination, DelayedFire and DelayedTechnical. It hides `_isIgnoreDuringArming` for the fire types and GasNitrogen, and hides `_isAlarmAfterTimeForExit` for InstantFire and DelayedFire. Interlocking is handled separately. Choosing it sets `Input.IsInterlockingPermanent` and shows `_isLocked`. On load, a permanently interlocked input selects Interlocking. On save, `cpxInputMode.IsInterlockingPermanent` is set when the combo holds Interlocking.

The response type enum now uses a different set of names: Locked, Instant, Delayed, Perimeter, InteriorDelayed, ArmingDisarming, the 24h family, NightWithPrealarm and others. The wireless keypad already compares against Locked. The wired transmitter uses Locked where it used None. The wireless input now applies delay and visibility rules that use the same names. This view model still refers to the old members, so it has to move to the new ones or it will not compile. It should also offer the new list so the wired and wireless screens agree.

I'll swap the names in place and keep the current structure. The twelve-entry list gets twelve new entries. Interlocking becomes Locked everywhere it appears: the load selection, the change handler branch and the save path. The visibility conditions copy the wireless input exactly. The delay shows for Delayed, InteriorDelayed, Fire24h and NightWithPrealarm. Ignore-during-arming hides for Tamper24h, Fire24h, WaterLeakage24h and Gas24h. Alarm-after-exit hides for Tamper24h and Fire24h. The wireless input signals the lock with a -1 pseudo-value. I won't copy that here, because the keypad and transmitter already use a real Locked member, and a real member keeps the casts and the combo list simple. I'll also update the comments that name specific types so they use the new names. The class becomes `partial` like the other three view models, probably so more members can go into a separate file. That part doesn't change behaviour.

Some edge cases need care. NightWithPrealarm counts for delay visibility but is not in the wired list. A stored input with that type therefore gets no combo selection from the `SingleOrDefault` lookup, unless it is permanently interlocked. A null selection would then break the `(InputResponseType)` casts in the change handler and on save, as the existing comment warns. Stored types outside the twelve will behave the same way, so whether the device can report such values still needs checking. The Locked branch still leaves `Input.ResponseType` alone, so unlocking can restore the previous type.

Other places still need a look: localisation or display mapping for the new enum names, any converter that turns stored numeric values into the enum, and any remaining references to the removed members elsewhere in the project. How the new names map to the device's numeric values is probably decided in the enum file, and I should check it there.

A test should cover several things. The wired combo list should contain exactly the twelve new types in order. Fire24h should show the delay and hide both ignore-during-arming and alarm-after-exit. Instant should show those two and hide the delay. Choosing Locked should set `IsInterlockingPermanent` and show the lock box. Loading an input with the permanent flag should select Locked. Saving with Locked selected should write the interlock bit into `CpxInputMode`, and saving with any other type should clear it.